The flags in the offer-row save path that decide which CAD handles get cleared have misleading names, and so do the matching parameters of RemoveCadHandles. In the caller, the flags are called MettitiFile and MettitiFileRevit. In the helper, the parameters are called RegistraAccessori and RegistraComponenti, which suggests accessories and components. What these values really mean is "the AutoCAD/DWG side changed" and "the Revit side changed". A reader can easily pair the wrong flag with the wrong handle type. The names should state plainly which CAD system each flag is about, without changing any behaviour.

In the save flow, two booleans start out false. Both are set to true when the row's Parent is reassigned or cleared. The first is also set when FileDwgProgetto differs from the stored oriInsert value, ignoring case. The second is also set when FileRvtProgetto differs in the same way. If either one is true, RemoveCadHandles is called with the pair in that order. Inside the helper, the first parameter gates the removal of TipoCad.AutoCAD handles and the second gates TipoCad.Revit handles. This applies both on the row itself and on each Allacciamento. The helper then recurses into the child rows. The logic is correct, but the names hide it. MettitiFile is unclear, and "Registra Accessori/Componenti" has nothing to do with CAD handle types. Someone editing this code could easily swap the arguments.

I'll rename the caller's flags to ModificatoDwg and ModificatoRvt, so they describe the cause of the change. I'll rename the helper's parameters to removeAutoCadHandles and removeRevitHandles, so they describe the effect. I prefer this to merging the two flags into one or passing an enum. Those options would change the signature more than needed, and the existing call sites and the recursive call already pass two booleans in a fixed order. The helper's recursive call has to pass the renamed parameters in the same positions. I also need to check every other place that calls RemoveCadHandles and confirm that each one passes the DWG flag first.

This is purely a rename, so there is no new behaviour to test. A regression test is still worth having. It would save a row where only FileDwgProgetto changes and assert that only the AutoCAD handles are removed, on the row, its Allacciamenti, and its child rows. It would also check the case where only FileRvtProgetto changes. This pins down the argument order that the old names made easy to get wrong.